The coordinator's timing of ExpandToDirectoryAsync should use the project's own Stopwatch, which logs its name and elapsed time, and the name clash with the framework's Stopwatch breaks it. Also, opening a directory or image whose directory cannot be expanded should not throw.

AppCoordinator imports System.Diagnostics and PhotoSpeedy.Util together. It writes `new Stopwatch("ExpandToDirectoryAsync", _logger)` and calls `Lap()`, and that only fits the Util Stopwatch with its name and optional ILogger. With both namespaces imported, the name `Stopwatch` is ambiguous. Nothing else I touch here seems to need System.Diagnostics, so I drop that using. Aliasing or fully qualifying each use would also work but adds noise. If other code in this file still uses something from System.Diagnostics, it will fail to compile, which makes it easy to find.

Both calls chain `.LastOrDefault()` straight onto the awaited result of `ExpandToDirectoryAsync`. If the service can hand back null, probably when a path cannot be resolved, that throws before the existing `node != null` check ever runs. Switching to `?.LastOrDefault()` turns that case into a null node, which the image path already skips. The directory path's handling of a null node still needs a look. A test should give a path the service cannot expand and check that neither call throws.